The user info panel shows the wrong age for anyone whose birthday has not yet come this year. It subtracts birth years only, so such a person appears one year older than they are. In the second profile view, the rate also reads "虾米/每种" where it should read "虾米/每分钟". Both should be corrected so that profiles show an accurate age and the proper rate unit.

Today both branches of UserInfoPanel compute `_txtAge` as DateTime.Now.Year minus the year of the converted birth date. One branch reads `info.bornDate` and the other reads `info_1.userBorn`. Anyone who has not reached this year's birthday is over-counted by one. I want the full-date comparison in both places. I'll parse the birth date once into a local, subtract the years, and then subtract one more if now is still earlier than the birth date moved forward by that year difference. Using AddYears handles a 29 February birth date, which becomes 28 February in non-leap years. Comparing against DateTime.Now also means the birthday itself counts as reached. While I'm in the second branch, `_txtMoney` uses "虾米/每种", and I'll correct it to "虾米/每分钟" to match the first branch.

The profile test that checks `txtAge` currently expects just the current year minus 2000. It has to expect one less before 6 May, which is probably the test user's birthday. That way the assertion pins down behaviour on both sides of the birthday rather than passing only part of the year.